The workflow tests in this file start a BackgroundWorker and enumerate ProgressProcessModel themselves, duplicating the loop in the shared simulator fixture. Each copy differs in timeout, cancellation and error handling, so the two can drift apart. I want this file to run workflows through the shared fixture's way of running them. It still needs the last step reached before an error and a 40-second limit.

Right now Run builds its own BackgroundWorker. It clears ProgressProcessModel on the provider, sets CurrentWF and calls StartProcess, and the loop records each step until GARNOTIXDataProvider.IsErrorOccured or CancellationPending stops it. After 40 seconds it cancels, waits, and fails the test. SimulatorFixture.RunWorkflow does almost the same thing, with a fixed three-minute wait. Its loop checks only IsErrorOccured, it does not cancel on timeout, and it does not report the last progress. Keeping two near-copies means any change to how the view models drive a workflow has to be made twice.

So I extend the fixture rather than keep the local loop. RunWorkflow gets an optional timeout in seconds that defaults to 180, so other callers keep their current wait. Its loop also stops on CancellationPending. On timeout it cancels the worker and waits for it to finish before throwing, because the next test shares the static state. It also exposes LastProgress, reset to -1 at the start and set only after the error check passes, which matches what Run returned before. Run then becomes a call with 40 plus a read of LastProgress, and the now-unused using directives for ComponentModel and Threading go away.

One behaviour changes: a hang now surfaces as a TimeoutException instead of Assert.Fail, and the test still fails. Tests should pin down that LastProgress is -1 when the first step errors, that it stays at the step before the error, and that a timed-out workflow is fully stopped before the exception is thrown.